The sparks component named ParticleOneTimeEmit is meant to fire a single burst, but today it emits again every frame, so particles keep piling up. It should emit one burst at start and nothing afterwards. The ambient test should check for that behaviour, not the current one.

Right now ParticleOneTimeEmit calls particleEmitter.Emit() at start, and Update calls it again on every frame. The header comment even describes it that way. The current test asserts this: two particles after the first frame and three after the second. That contradicts the component's name and what the scene probably uses it for, a one-off spark effect. The fix is to stop emitting in Update and leave the Start burst alone. I also need to update the header comment so it no longer promises per-frame bursts. I'd rather empty Update than add a "has emitted" flag, because Start already runs only once, so the flag would add state without doing anything.

The test needs a new name and should pin down the behaviour over time. After one frame there should be exactly one particle, with the emitter's own emit turned off. After running about 0.2 seconds more, there should still be a single particle. That second check is what catches a return of per-frame emission. Particle lifetime could in theory drop the count, but the emitter's defaults should probably still be checked to confirm the particle survives that window.